When a nozzle row opens on a hit just before the show ends, its closing change can land on the same column as the opening. The water may then stay on at the end of the show. Every row's final change should be a close, coming after its open, even near the end.

`Set` first skips a change that repeats the row's current level. It then moves a change on or before the row's last column to one past it. Last, it clamps any column at `_a.Cols - 2` or beyond back to `_a.Cols - 3`. Suppose an open is placed at `_a.Cols - 3` and the close is then asked for at or after it. If the close is asked for at `_a.Cols - 3`, the bump takes it to `_a.Cols - 2`; either way the clamp pulls it back to `_a.Cols - 3`. Open and close now share a column, so the order between them is lost and the row can end up open.

I will move the end-of-show clamp ahead of the strictly-increasing bump. That way ordering wins, and a close may fall into the last two columns when it has to. The doc comment must say this. A follow-on bump could in principle run past the grid, so how many changes a row can stack near the end probably deserves a look. The test should plan the show at 627 columns with seed 8, where the doves open three columns before the end, and assert that every row's last event by column has level 0.